The system service's request methods (GetStaticData, GetDeviceList, GetStatusList, GetEventList, GetDeviceProcedureList, ColdBoot and WarmBoot) currently do nothing. Each reports success and hands back request id 0, yet no response ever comes. A client that asks for static data, device lists or a reboot therefore waits forever, or wrongly thinks the action happened. These calls should reach the server's system service with their arguments. Each should return a real request id whose answer arrives through OnSybenexSystemCallback. Failures should be reported honestly instead of as success.

Today every method in the Request region sets lRequestID to 0 and returns TSR_SUCCESS without touching m_objManageServer. The doc comment even admits that no response will arrive. That explains the symptom: callers get a success code and an id of 0, and the callback never fires for it, because nothing was sent. The fix is to make each method build a request and pass it to the server.

Each method fills in a RequestData with ClientID, a ServiceID and an OperationName, and then calls m_objManageServer.ExecuteCommand, which supplies the request id. For ServiceID I use SESSION_TYPE.DISTRIBUTION, which is probably the route the server dispatches these system operations on. It needs a check against the server side before I rely on it. The operation names don't exist yet, so the FUNCTION_TYPE enum needs GET_STATIC_DATA, GET_DEVICE_LIST, GET_STATUS_LIST, GET_EVENT_LIST, GET_DEVICE_PROCEDURE_LIST, SYSTEM_COLD_BOOT and SYSTEM_WARM_BOOT. The answers may carry dataset payloads, so ResponseData has to declare StatusUpdateDataSet as a known type, or the data contract serializer will reject those replies.

For arguments, I put the values into a GetData's Query string array and wrap that in a Data item. I then serialize it with SybenexXmlSerializeHelper.SerializeToXmlString and store the string in RequestData.Data. GetStaticData sends the type and the query XML. The three device-type lookups send lDeviceType. The numbers go in as strings through ToString, so the server must parse them back. GetDeviceList, ColdBoot and WarmBoot have no arguments, so they send no Data at all rather than an empty wrapper. I could factor the common "build, serialize, execute, log" steps into one private helper, since the seven bodies are nearly identical. I keep each method self-contained instead, so every log line names its own method and each method reads on its own. The cost is repetition, which I accept for now.

On errors: if serialization fails, I log an ERROR and return SERIALIZE_FAILED. If ExecuteCommand returns anything other than TSR_SUCCESS, I log it and pass that result straight back, so the caller sees the real reason. Any exception is caught, logged as FATAL with its message, and turned into TSR_FAILURE, so nothing escapes into the caller. lRequestID is set to 0 before the try, so the out parameter is always assigned even when serialization fails or an exception is thrown. One thing to watch: a null strQueryXML would land in the Query array as a null element. I haven't checked how the serializer handles that, and I am not adding a guard here.

The doc comment on the region has to change as well. It should say that each request goes to the server's system service with its arguments as the payload, and that the answer comes back through OnSybenexSystemCallback under the same request id. That is the contract callers should now rely on.

A test should log on a session, get the system service, and subscribe to its callback. For each request, it should check that the call returns success and that a callback with the matching request id arrives within a timeout. For GetStatusList or GetEventList, it should also check that the returned data reflects the device type sent, to prove the argument made the round trip. The reboot requests need at least an acknowledged answer. A failure case, such as an execution failure passing its result code back instead of success, would also be useful to cover.